When a measured value exceeds one of the population exposure limits ("Popolazione Racc. '99/519", "DPCM 08/07/03 n. 200", and in the second column also "n. 199" and "Legge 30 Dicembre 2023 n. 214"), the generated report wrongly raises the F4 condition together with F3. Only the F3 consequence should follow from these limits, so the report's conclusions stay correct.

In the report-building code, two branches colour a table cell, one in column 2 and one in column 4. Each also checks m.Limit against a set of population limits. When the name matches, both set F3 and F4 to true. The column-2 branch checks two limit names and the column-4 branch checks four. Setting F4 here is the bug: these limits should only raise F3. Whatever text or note F4 controls later ends up in reports where it does not belong.

The fix is to stop assigning F4 in both branches and leave the F3 assignment and the cell colouring as they are. I am not adding a "not F4" step. That would clear F4 even when some other rule legitimately set it. F4 is probably still set somewhere else for its own condition, and I need to confirm that path stays intact. A test should exceed a population limit in each column and check that F3 is set and that F4 stays false unless another condition requires it.